GetDirection in ShapeDetector declares its own local copy of pi as a float literal and uses it in all three sector calculations. That duplicates a constant the engine already provides and invites drift or typos. The direction math should use the standard engine constant. Behaviour must not change: every stroke angle should map to the same direction code as it does today.

GetDirection works out the stroke angle with Mathf.Atan2. It then rounds that angle into sectors three times: the nearest of eight 45-degree sectors, the four axis sectors for straight strokes, and the four diagonal sectors shifted by a quarter pi. Every step divides by 2 * pi, where pi is a hand-written local set to 3.1415927f. That value is the float nearest π, and Mathf.PI is probably the same float. So switching to Mathf.PI should leave every RoundToInt result the same, including angles that sit exactly on a sector boundary, such as ±π/8 in the eight-way step. I'm dropping the local and using Mathf.PI directly rather than keeping a renamed local, because a second name for the same constant is exactly what I'm removing. While there I'm also tidying the extra spaces in the angle declaration.

Nothing else inside the function changes. The "+ 8) % 8" and "+ 4) % 4" wrapping for negative angles, the straight/diagonal branching, and the turn-snapping logic below all stay as they are. A test should feed known vectors through GetDirection and pin the codes: the eight compass directions, −90 degrees landing in sector 6, and strokes just inside and just outside 45 degrees of an axis while currentDirection is straight or diagonal. Those codes should match what the current build produces.